The JSON reader gives objects and arrays the same node type, so callers cannot tell a `{...}` table from a `[...]` list. Code that expects a list of styles, colors or rack items accepts an object in its place and quietly misreads it. Objects and arrays should report distinct types, and array-expecting callers should check for an array specifically. Path lookups must still work through both.

Right now, when the parser meets either `{` or `[`, it calls AddNode with NodeType.eTable. After that the node records nothing about which bracket it came from. The only places that know are the locals c and cClose used for scanning. GetType therefore returns the same value for both. The hair, tattoo and store-rack loaders test `"styles"`, `"colors"` and `"items"` against eTable, which only shows the node is a container, not a list. The enum also has eLabel = 3, and nothing in the parser here produces it. I'll repurpose that slot: eTable becomes 3 and a new eArray takes 4. Arrays then keep the number callers already compare against for lists, and the class summary can say callers take 4 for an array. The remaining values 5–7 stay as they are.

Splitting the type breaks the path walker, because it only descends into nodes whose type is eTable. It must accept either container type, otherwise paths such as "styles.0" would stop at arrays. The other option is a helper like IsContainer. It would be tidier, but a single inline check is enough here. Every caller that meant "array" has to switch to eArray, including the hair, tattoo and rack dialogs. Any other GetType comparisons against eTable, and any code that relied on the value 4 or on eLabel, still need a look. A test should check that `{}` gives eTable and `[]` gives eArray, that indexed paths still resolve through both, and that the avatar and garment JSON still load.